When a player uses the recycle or exchange commands with an item name or ID that is not in the configured list, the plugin gives a misleading error. For recycling it says the item isn't in their bag, and for exchanging it says their bag lacks space. Players then look in the wrong place for the problem. An unknown item should instead get its own clear message saying the item isn't in the recycle list or the exchange list.

Both subcommands loop over Config.Broadcasts and compare args.Parameters[1] against each entry's Name or its Id converted to text. A single flag, s, is meant to report success, and the error is chosen only from s. When nothing matches, s stays false. The recycle branch then sends "您背包中没有该物品！" and the exchange branch sends "你的背包没有足够空间！". Both messages describe a different failure. The real cause is that the item is not configured, and the code never tracks whether any entry matched.

I'll add a second flag, listed, in each branch. It is set to true whenever a config entry matches the parameter. After the loop I check it first. If no entry matched, the player gets "回收列表中没有该物品！" for recycle or "兑换列表中没有该物品！" for exchange. Otherwise the existing s == false message follows as before. I could try to infer "not listed" from s alone, but s holds the result of the last entry checked, as the comment notes, so it cannot tell "no match" apart from "matched but failed". A separate flag keeps the matching logic untouched. I'll update the comment in the recycle branch to refer to the not-in-bag message specifically.

Edge cases: an item that is listed but has an insufficient balance in exchange. That path probably sends its own message inside the loop and does not set s, so it can still be followed by the bag-space error. That is existing behaviour and I'll leave it alone here. Tests should check that an unknown name or ID gives the new list message in each command, and that a listed item missing from the bag, or blocked by a full inventory, still gives the old messages.